The auto-dispose timer on this machinery selection object starts for the wrong states. It starts on `None` but not on `SelectionNotAllowed`. Objects whose selection is refused stay alive indefinitely. Objects just put into the neutral state start counting down to disposal. The timer should run for "no selection object" and "selection not allowed" only.

Today the `State` setter stops `AutoDisposableTimer` when the value is `PauseDispose`. It starts the timer when the value is `NoSelectionObject` or `None`, then stores the value in `_state`. `None` probably serves as the initial or reset state. Arming disposal there is premature, and the one state that really means the object is useless, `SelectionNotAllowed`, never arms it. I'll swap `None` for `SelectionNotAllowed` in that condition. I'm not adding a separate branch, because both states warrant the same countdown. `PauseDispose` keeps stopping the timer as before.

Callers that relied on `None` starting the timer probably need a look, since the object will now persist after going to `None`. While here, I'm dropping the unused usings `FEMEngineeringCommon`, `Model2D` and `Model3D`. A test should pin down three things: `SelectionNotAllowed` and `NoSelectionObject` start the timer, `None` no longer does, and `PauseDispose` still stops it.